When the costume screen activates, its side buttons slide in with staggered delays. The activation coroutine appears to finish before the last button, the costume list, has finished sliding. Activation should complete only once that final animation has actually completed, so whatever follows doesn't start early.

The activation coroutine fires ButtonAnimation for powerupWidget_, exceedLimitWidget_ and sellWidget_ with delays of 0.05, 0.10 and 0.15. Then it yields the return value of the call for costumeListWidget_, which has the longest delay at 0.20. ButtonAnimation probably returns a tween object rather than a yield instruction. Yielding such an object in a Unity coroutine likely just waits a frame, not for the tween. So the coroutine ends while the slide-in is still running.

I'll keep the call as it is and yield its WaitForCompletion() result, which pauses until that tween finishes. I only need to wait on the last animation, because its delay is the longest. If ButtonAnimation uses the same duration for every button, the others will have finished by then, though I should confirm the duration is shared. The deactivate path may have the same pattern and needs a look. A test should check that the coroutine doesn't return until the costume list widget reaches MoveAfterLocalPosX.